The account editor saves an account's iButtons by clearing the list and adding back the ones the user kept, then saving. Today this only works for iButtons added during the same session. iButtons already stored in the database stay attached to the account after Save, so an iButton the user removed still identifies that account. Removing an iButton should work like adding one: it is held in memory, the account's iButton list reflects it at once, and it is written to the database on Save. Until then, nothing in the database should change.

Right now `_iButtonCollection` only holds iButtons waiting for Save. `IButtons` returns the stored ones from `Manager.SelectJobQualityAccountIButton` followed by the pending ones. All three `RemoveIButton` overloads only touch the pending list. So after `RemoveIButton()` the stored iButtons still show in `IButtons` and still exist after `Save`. `DeleteIButton` does remove stored ones, but it writes straight away. The editor cannot use it because the user's edit should not reach the database until Save.

I could make `RemoveIButton` call `DeleteIButton` directly. That would break the documented rule that edits wait for Save, and a cancelled edit would already have changed the database. Instead I keep a second in-memory list, `_removedIButtons`, alongside the pending one. `IButtons` filters the stored set against it. `Save` saves the account, then passes the removed list to `DeleteIButton`, then clears both lists. `RemoveIButton()` with no arguments must record everything currently listed in `IButtons`, stored and pending, before it clears the pending ones. `AddIButton` must take an iButton back out of the removed list, so that "clear, then re-add the kept ones" leaves kept iButtons in place. The collection overload of `RemoveIButton` should go through the single overload so the two stay consistent.

Some things still need a look. Re-adding a stored iButton also puts it in the pending list, so I should check that `SaveJobQualityAccount` tolerates an iButton the account already has. I should also check that `IButtons` does not list it twice. Deleting pending-only iButtons that were never stored should be harmless, but I should confirm `DeleteIButton` treats it that way. The test should follow the editor flow: remove all, add one kept and one new, then save. It should then check the resulting list and that the dropped iButton no longer finds the account.